The database manager hard-codes the GARTAREX alert categories: it maps each alert bit number to critical, important, information, warning or none. Any other device family that uses the same manager therefore gets GARTAREX severities for its alerts, which can be wrong. The category mapping should come from the device that creates the manager, so each device can supply its own table. GARTAREX must keep exactly its current categories, and the UI startup and the tests need a way to pass the device's mapping in.

Today ProvideAlertCategory on DatabaseManager uses a switch over the alert bit number. Bits 0, 1, 2, 4, 6, 7, 9 and 12 return 4 (critical), 14 returns 2, and bits 15–18, 25, 26 and 30 return 1. Bits 28, 29 and 31 return 3, and everything else returns 0. The table is GARTAREX-specific, yet the manager is built generically from the UI base class Start method, so the device is baked into shared code.

I'll make the mapping a constructor dependency: a Func<uint, int> stored in a readonly field. ProvideAlertCategory then just delegates to it. A delegate fits the single-method need and lets callers pass a static method group. An interface or a virtual method on a subclass would make every device write more code. The GARTAREX switch moves into a static GARTAREX.AlertCategoryProvider.ProvideAlertCategory, keeping the same values, and that file is added elsewhere. The timeConverter argument falls back to a default when null. The provider has no such fallback, and I don't want to guess a device's table, so a null delegate would fail only when an alert category is first asked for. Throwing on null in the constructor would probably be cleaner, but that needs a look.

Start in the UI base class gains a provideAlertCategory parameter that it passes to the manager. Every subclass calling Start must then pass its device's provider, and I still need to find those callers. The tests construct the manager with the GARTAREX provider. A test should pin down that the moved table returns the same categories per bit, and that the manager returns whatever the injected delegate gives.